The camera search code compares `cameraSearchState` against bare integers 0 through 4. The meaning of each value survives only in scattered comments, and the status-to-label switch has no comments at all. This makes the progress calculation and the display mapping hard to read. It is also easy to get wrong if the server's state codes change or another handler is added. The states should be referred to by name everywhere, with the current behaviour unchanged.

Two switches branch on the camera search state reported by the server. The progress estimator treats 4 as truncated (it sets LastSearchTruncated and returns 100) and 0 as waiting. It treats 1 as failed, which decrements the camera count and returns 100 when every camera has failed. It treats 2 and 3 as work and success, which add to the file totals. The status formatter maps the same five values to "Wait", "Fail", "Work", "Succ" and "Stop". The only link between the two is that they happen to use the same literals. That duplication of meaning is the problem.

I want a named set of states, WAITING, FAILED, WORKING, SUCCEEDED and MAX_RESULTS_STOPPED, that keeps the numeric values 0–4 exactly, because the server still sends those integers. If the field that carries the state stays an int, the names have to be integer constants for the case labels to compile. If it becomes an enum, the deserialization of that field needs a look so that unknown values still pass through without throwing. Either way, the definition and the field type live outside this file and probably need to change alongside it. The inline comments that only restated the number can go.

A test should feed each of the five values through both switches. It should check that the labels and the progress results (truncation, all-failed returning 100, totals from working and succeeded cameras) match what they are today.